Once the DAQ timestamp counter wraps around, the unwrapped timestamps come out one tick short. Every further wrap costs one more tick, so long-running acquisitions drift steadily. After each wrap the adjusted timestamp should continue exactly where the counter's true count would be.

Process_timestamp treats a raw value below Timestamp_represented_previous as one wrap. It then adds maximumRepresentedTime from dbDAQTimestamp to Timestamp_represented_offset. A counter that runs from 0 to maximumRepresentedTime inclusive has maximumRepresentedTime + 1 distinct values, so a full period is maximumRepresentedTime + 1. Adding only the maximum undercounts by one tick at every wrap. The fix is to add maximumRepresentedTime + 1 and to correct the comment to match. I keep the single-wrap assumption: a jump of two or more wraps between calls still counts as one, and the comment already says so.

I should check whether other code reads maximumRepresentedTime as an exclusive bound or a period. If it does, the meaning may already differ there, and I should probably check the other uses of Timestamp_represented_offset too. A test should feed the maximum followed by 0 and expect the result to be exactly one above the maximum. It should also check that after two wraps the offset is twice the period.